The UI test runner should show, drive and close one and the same main window. When a test step closes or disposes the window, the cleanup conjures up a fresh window just to close it, so steps and cleanup can act on different forms.

Run reaches the window through OfficeMonkey.My.MyProject.Forms.mainwindow three times: to Show it, to pass it to steps, and to Close it in the Finally. That property looks like a default-instance accessor. If so, it probably builds a new form whenever the cached one is missing or disposed. A step that closes the window, or whatever disposal follows, would then make the Finally create a brand-new mainwindow only to close it. Nothing guarantees that the window shown, the window tested and the window closed are the same object.

I read the property once into a local at the start of the invoked lambda and use that local everywhere. I keep reading the property rather than calling New mainwindow, because other code probably relies on the default instance. The read sits before the Try, so the Finally never touches an unassigned variable. The cost is that if constructing the form throws, that exception leaves host.Invoke directly instead of being captured into failure. I need to check that this still surfaces sensibly. A test should pin down that a step which closes the window leaves no second instance created during cleanup, and that steps receive the shown instance.